The electronic-document link on medical record sheets is now named with the Medibox prefix in the data layer. The record property is MediboxDocumentID, and the document database class and its view check use the Medibox name. This form for the 7-week medication abortion treatment sheet still refers to the old Norralia-prefixed names. It no longer lines up with the rest of the project.

This form needs to use the Medibox names so that it keeps working as before:
- A sheet that has an electronic document stays locked against saving and deleting.
- Printing opens the stored PDF when that document can be viewed.

Today this form checks the sheet's electronic document link in three places, using NorraliaDocumentID on mData:
- In the save path, a positive ID shows the "already has an electronic document" toast and calls SetData to restore the stored values.
- In the print path, a positive ID combined with NorraliaDocumentDB.mInstance.GetNorraliaDocument_IsViewOK opens mFormViewPDF_BenhAnDienTu with that ID. Otherwise the form falls through to printing.
- In the delete path, the record is reloaded first, and a positive ID blocks the delete.

The other medical-record forms are moving to MediboxDocumentID, MediboxDocumentDB and GetMediboxDocument_IsViewOK. This file probably no longer builds against the renamed model and DB class until it follows them.

I'll rename the references one for one and keep every condition as it is:
- the "> 0" comparisons
- the short-circuit order, so the view check only runs for a positive ID
- the reload before the print and delete checks
- the toast text and the SetData call

I won't keep a compatibility alias or wrapper under the old name. The sibling forms switch straight to the Medibox names, and a leftover alias would leave two names for the same column. The MyVar path and mFormViewPDF_BenhAnDienTu are not part of the rename, so I leave them alone.

Beyond this form, I still need to check a few things:
- that the model, presenter mapping and any stored procedures or column names use the new name
- that no other form still refers to NorraliaDocumentID, since more files are changing than the ones I've looked at

A test should cover three cases:
- A sheet with a positive MediboxDocumentID refuses save and delete, and its controls are reset.
- A sheet with a zero ID saves and deletes normally.
- Printing opens the PDF viewer only when the ID is positive and GetMediboxDocument_IsViewOK returns true, and prints the report otherwise.